The leaderboard download code in MySteam uses underscore-prefixed locals and parameters (_range, _request) that sit right next to fields and parameters with almost the same names (range, request). This makes the stale-request check hard to read and easy to get wrong. The names should say what each value is, with behaviour unchanged.

Right now the download method takes a `range` int and builds a `LeaderboardRange _range` from it. It then increments the `request` field, copies it into `_request`, and passes that copy through a lambda to `OnDownloaded`. There, the parameter is also called `_request`, and it is compared against the `request` field to drop stale responses. Because each pair differs only by an underscore, a reader can easily confuse the captured snapshot with the live counter, or the enum with the int selector. That comparison is the only thing that stops an older reply from overwriting the leaderboard UI.

I'll rename the enum local to `boardRange` and the captured counter to `requestId`, in both the lambda and the `OnDownloaded` parameter. Adding a `this.` qualifier would also work, but it still leaves two names that look alike. The logic stays exactly the same: the start/end math, the Global/AroundUser/Friends selection, and the early-return guard. Because `OnDownloaded` is private, callers elsewhere probably don't need to change, but I'll check. A test isn't really needed; the thing to confirm is that only the newest request fills the cards.